When cells, rows or columns move on a sheet, the move code updates shapes and drawings through DrawingContainer members with opaque names such as m_aa, m_af and m_ag. From the call site you cannot tell what each one does. The move code should call the drawing container through names that say what happens to the shapes. Drawing behaviour during moves must not change.

Today the move path calls DrawingContainer.m_aa before the models move, as long as every index is in range of dataModel. After the move it branches on the kind of move. For a whole-row move it calls m_af with the lower of fromRow and toRow and true. For a whole-column move it calls m_af with the lower column and false. A cell-range move goes to m_ag with the full set of from, to and count arguments. Per the comment, the whole-row/column calls update drawings from the lower index, so m_af probably makes sure the shape anchors are right from that point on. m_aa and m_ag both take the same six arguments and probably both move shapes, so both can go through one MoveShapes member.

The container has to expose MoveShapes and EnsureShapeAnchors with these signatures. The swap path in another file is moving to MoveShapes and SwapShapes too, and I still need to check that the container's members line up with all of these calls. Arguments, conditions and order stay exactly as they are. A test should move whole rows, whole columns and a cell block with shapes present, and check that the shape positions are the same as before.